Logging out tells the server to end the session, but that request is probably sent with an empty or reset user id and open key, because local user data is wiped first. The server-side session should end for the account that was actually signed in. Separately, choosing "检查更新" from the menu should run the app's normal update check instead of a separate inline dialog.

In the logout path, `UserConfig.Delete()` runs first, along with resetting `Login.UserPhoto` and `Login.Nickname`, and "novip" is published so the UI shows logged out right away. Only after that does the code inside `Task.Factory.StartNew` build the Logout URL from `UserConfig.Instance.Uid` and `UserConfig.Instance.OpenKey`. Because the config has already been deleted, those values are probably gone by then, so the server gets a request that does not name the user. I want to keep the order the comment describes, with local state cleared before the server call, so the UI still flips even if the request fails. The simplest fix is to build the URL, with user_id, open_key and the tick timestamp, before `UserConfig.Delete()`, and let the task and the Polly retry wrapper use that captured string. Reordering the whole method would break the promised behaviour. Every retry then sends the same captured URL, which is fine. A test should check that the logout request carries the uid and open key of the user who was logged in, even though local config is already cleared when it goes out.

For the "检查更新" menu item, the case builds an `UpdateView` with an `UpdateViewModel` and its own `CloseAction` inline. I am replacing that with a call to a shared `CheckUpdate()` method so the menu follows the same update flow as other callers. I still need to confirm that this method exists in the class, that it is awaitable, and that it shows and hides the dialog correctly through `DialogCoordinator`.